Two scene props misbehave. Tree billboards should turn to face the camera while staying upright, not tilting toward it. Fading text should visibly fade out over time rather than stay at full opacity. Both break the look of the scene, and the props tests should cover them.

The props test already checks that the signboard faces the camera fully: its forward is within a 0.99 dot of the direction to the camera. Trees need different behaviour. A tree tilted toward a camera above it looks wrong, so it should only turn around the vertical axis. I'll pin this down by flattening the camera direction's y to zero and requiring the tree's forward to match it, again above 0.99. Because the forward vector must itself be near horizontal to pass, this check fails for a full look-at like the signboard's whenever the camera sits more than about eight degrees above the tree, and for a tree that doesn't turn and isn't already facing the camera.

For the fade, the same "wait 4" that already removes the smoke is a natural point to check that the text's MeshRenderer material alpha has dropped below 0.5. That shows it has faded past halfway without tying the test to an exact curve. I still need to confirm that the fade works on the renderer's material colour and that its duration puts the alpha under 0.5 within four seconds. The production fixes for both props live outside this test file.